The level 14 chase test stops checking once the chaser is gone, the view has turned back and the runner is still alive. It never confirms that the level then reaches its finish. A level that stalls on its repeating roads after the chase would still pass. The test should also require the victory panel to appear.

The chase test on level 14 currently drives the trigger, watches the chaser throw its row until all attacks are spent, and asserts that the chaser is gone. It then waits for SEHCameraManage.Instance.pCamera to be re-enabled and checks that runner.IsPlayerDie() is false. After that it only asserts that Engine.Exceptions is empty. Nothing shows that the level carries on afterwards, so a regression where the repeating roads never give way to the finish would go unnoticed.

I'll extend the test rather than write a separate one, because the chase has to finish before the ending can happen and the setup is already in place. After the survival check I'll wait with RunSetup.RunUntil for RunSetup.Shown<RCVictoryPanel>(), with a generous 30-second budget so the remaining run has time to complete. The exceptions check stays last so it covers that stretch too. I'll also update the comment above the test to say the level runs on to its finish.